The page-order test quietly ignores the outer CustomizeFieldsPage container. If that element is missing, or its tag carries extra attributes, the test still starts from the top of the page and can pass. The container's absence should fail the test with a clear message.

Right now the test looks for the literal string `<div id="CustomizeFieldsPage">` and uses that position as the starting point. If the string isn't found, `at` is -1, and `Math.Max(at, 0)` quietly turns that into a search from the start of the page. The container is never asserted. The exact-markup match is also brittle: adding a class or any other attribute to the div, or changing the element type, makes it miss. When that happens the test does not fail. It just loses the "everything comes after the container" check.

I'd rather not add a separate assertion for the container. I'll prepend "CustomizeFieldsPage" to the sequence of non-Settings ids, so it goes through the same `id="..."` search and the same "missing or out of order" assertion as every other id. `at` then starts at 0, and after each passing assertion it is non-negative, so the `Math.Max` guard goes away. The count check on `Named` stays at 129 because the prepended id isn't part of `Named`. The test should fail when the container id is absent or appears after the first field.